Several game tests copy the same four setup steps: log in, turn down the friend's help request, open the first offline episode and check that the main game scene loaded. The copies have already drifted, since one of them skips the scene check. Whenever this entry path changes, every test must be edited by hand. These tests should share one setup that reaches the main game and always confirms the scene, so they stay consistent and easier to read.

Right now `TheSyncGoesOnAfterASceneChange` and `InvitingFriendsFromTheFriendsPanelSendsThemHelpRequests` each call `LogIn()`, then click "HelpMeNotNowButton", then click "OfflineLevels1" with a 6f wait, and then assert that `TestGame.Current` is "MainGame". `BuyingChipsForAFriendSendsNoGiftWhileBillingIsUnpaid` runs the same clicks but leaves out the assertion. If the chips test ever failed to load the scene, it would fail later while searching for `FriendInfoRow` objects, and that error would not point to the real cause.

I plan to add one private static helper beside `LogIn()` that runs all four steps, including the scene assertion, and have each of the three tests call it. `LogIn()` stays as it is, because other tests probably use it on its own to stay on the map. I prefer a named helper over a fixture or a constructor: not every test in the class wants to be in the main game, and a constructor would force that state on all of them. A short summary comment on the helper will say what it does.

The only change in behaviour is that the chips test now checks for "MainGame" before it opens the friends panel. If the scene fails to load, the test should stop there with a clearer message. The rest of each test body stays the same. That includes the 500 bonus credits, the 31-second run, the expected 1700 cloud credits and the friend-row lookups, so the tests keep checking what they checked before. No other file needs to change.